The first job test, which checks that loading shows the main menu and the stored high score, builds its own setup instead of going through the shared loader. Its console output is never captured, and it can drift from the other tests. All tests should start the game the same way, including ones that need a saved high score.

Right now, Load(bool tutorialComplete) clears PlayerPrefs, optionally marks the tutorial complete, sends Console output to the shared log writer, sets Engine.levelBuilder to Scene0.Build and calls Engine.LoadLevel(0). Job01 repeats most of that by hand so it can store "highScore" as 7 before loading. Because of that, it skips Console.SetOut(log), and it would miss any later change to Load. The helper simply has no way to seed a high score, which is why the test went around it.

I will give Load an optional high-score argument that defaults to 0. It writes the "highScore" pref only when the value is greater than 0. With the default, no key is written, so every existing call behaves exactly as before and still starts with no stored score. Job01 then becomes Load(false, 7), leaving the tutorial flag unset as it was. Its assertions stay the same: MainMenuPanel shown, InGamePanel hidden, and HighScore text "7". They pin down that seeding through the helper still reaches the menu. I should check whether any other test sets up PlayerPrefs by hand and could use the helper too.